The payment-method enum is moving from upper snake case member names to the project's PascalCase convention. The order service's mapping from our payment methods to the external codes (CASH, CREDIT, PIX and so on) must follow along, or it stops building.

Right now the switch over formaPagamento matches FormasPagamento.DINHEIRO, CARTAO_CREDITO, CARTAO_DEBITO, VALE_ALIMENTACAO, VALE_REFEICAO and PIX. Each one returns a fixed external string, and anything else falls to the default branch. Once the enum members get their new names, these case labels no longer resolve. I only want to update the labels to Dinheiro, CartaoCredito, CartaoDebito, ValeAlimentacao, ValeRefeicao and PixPagtoInstantaneo. The returned strings stay exactly as they are, because the receiving side depends on them. PixPagtoInstantaneo is not a plain case conversion of PIX, so I need to check that label against the enum definition.

I keep the switch rather than moving to Description attributes like the Financeiro enum uses. That way the change stays mechanical. Other code that references the old member names probably needs the same rename. A test should check that every payment method still maps to its existing string, with PIX in particular.